When the access token can't be fetched (for example, the token endpoint is unreachable), the program only logs the exception at "Exception in Line --- 53" and carries on. It then parses an empty response and goes on to make consumption requests with no token, so the run looks like it got further than it did. The desired behaviour is for a failed token fetch to end the run as failed, still logging the error, and to store no rows. The integration tests should cover this case alongside the wrong-client-secret case.

Right now the token fetch in the program is wrapped in a try/catch that logs "Exception in Line --- 53", the message and a banner line, then swallows the exception. The comment there admits that response_content keeps its empty initial value and is parsed anyway. No request can succeed without a token, so carrying on is pointless and hides the failure. The fix on the program side is to rethrow after logging. I'm not handling the empty token further down, because that would still let the run look successful. With the rethrow, the host should report the run as failed. I expect its log line to contain "(Failed", but the test assertion is the real check on that.

The test harness only lets Run vary the ClientSecret, which it takes as a required parameter. To point AccessTokenURL at a dead port I need to override an arbitrary setting. So ClientSecret moves into the base settings dictionary as "secret", and Run takes an optional name/value pair that it writes into the process environment after the base settings. The constructor's warm-up call becomes a plain Run(). FreePort has to become public so the test can grab a port with nothing listening on it. It is only free at the moment it's checked, but nothing should bind it before the run.

I'm renaming the existing test to cover failed requests in general. It keeps the wrong-secret assertions ("Response Contains NO DATA !" and "Exception in Line --- 165"), then runs again with the bad token URL and asserts "Exception in Line --- 53" and "(Failed". The row-count check moves to the end, so it pins down that neither failing run stored any rows.